The mapping code that turns cash-server entities into API objects is full of casts that add nothing. Conditional expressions cast null or one branch to a nullable or interface type (Guid?, TimeSpan?, DateTime?, int?, IQuickMenuItem) only so they compile. A few calls cast values to the exact type they already have. These casts make the mappings harder to read and hide the real logic. They should go wherever the compiler can infer the type on its own. Every mapped value (close times, expiration times, durations, main address index, price category) must stay exactly as it is today.

Today the projector code writes its conditional mappings in the old style. Each one picks a nullable result, for example order CloseTime from CloseInfo, product ExpirationTime when it is not TimeSpan.Zero, delivery Duration from DeliveryDurationInMinutes, client MainAddressIndex from the first IsMain address, and the terminal group's ClientPriceCategoryId. In every case one branch is cast explicitly, either (DateTime?)null or (int?)source.Addresses.IndexOf(...), so the ?: operator gets a natural type. That was required before conditional expressions could be target-typed. Now the assignment target already gives the type: the property is nullable, or in the quick menu case the array element is IQuickMenuItem.

The reason for the change is readability, not behaviour. With target-typed conditionals, a null branch against a DateTime, TimeSpan or int branch has no natural type, so the compiler converts both branches to the target's nullable type. The result is the same as the explicit cast. The same holds for QuickMenuProductItem against QuickMenuProductGroupItem when assigned into an IQuickMenuItem slot. I'm removing only the casts and leaving the conditions alone. That means the double GetSection() call and the double IndexOf search stay as they are, and the comments that describe them stay accurate. Rewriting them to use a local would change how many times they are evaluated, and that belongs in a separate piece of work.

The one spot that needs real care is the duration. It currently casts DeliveryDurationInMinutes.Value to double before TimeSpan.FromMinutes. If that value is an integer type, then dropping the cast may bind a different FromMinutes overload, depending on the target framework. For whole minutes this should give the same TimeSpan, 45 still becoming 00:45:00. I still need to confirm the property's type and which overload is picked. If the value turns out to be decimal or something else that doesn't convert implicitly, the cast has to stay.

This also depends on the language version. Target-typed conditionals need C# 9 or later. I have to check the project's LangVersion before relying on it, otherwise none of the simplified conditionals will compile. The same cleanup applies in other places that cast to a type the expression already satisfies. LockHolder goes into LocksOnEntities without (IDisposable), Reserve goes to EditSessionWriter.GetReserve without (IReserveStub), and the quick menu conditional loses its (IQuickMenuItem). Each of those is only valid if the static type already converts implicitly, so I'll let the compiler confirm it rather than assume. The explicit casts that do real work stay, such as (IProduct)productTreeEntity, whose InvalidCastException behaviour is documented, and Cast<int?>() on the fiscal cheque numbers.

Edge cases are the ones the existing comments already list. An open order with no CloseInfo must still get a null CloseTime. A TimeSpan.Zero expiration must map to null while 00:30 stays 00:30. A null delivery duration must map to null. A client with no main address must get a null MainAddressIndex. Flags [false, true, true] must still give index 1. A section without a default price category must give a null ClientPriceCategoryId. None of these should move, because the conditions themselves don't change.

Tests should pin these mappings rather than the syntax. They should check the null and non-null branch of each conditional, check that the duration round-trips 45 minutes to 00:45:00 exactly, and check that quick menu cells still end up holding the right item subtype. I should also keep the indentation consistent with the file's tabs when editing the multi-line conditionals, so the change stays limited to the casts.